The test helper that sets a database file in FormDtaBaseAccess fills in the mono file dialog by hand. It types the name into the "File name" combo box and clicks "Open", duplicating logic the editor tests already use. Both places should share one way of driving the mono file dialog. Then a change in how that dialog is found or operated only needs fixing once.

Today, when a file path is given, this test code opens the dialog through buttonPlikBazy. It then finds, among the dialog's controls, the plain ComboBox with DropDownStyle.DropDown, sets its Text to the path and clicks the button whose Text is "Open". EditorTests.Otworz does exactly the same two steps inline for the text editor. If the mono dialog layout or button caption ever differs, both copies would have to be found and fixed. I'll pull those two lines into an internal static helper in EditorTests, WybierzPlik(Form, string), and have Otworz call it.

Here I replace the lambda body with a call to that helper. Because it takes a Form, it fits the ZOknem callback directly. Behaviour should stay identical: same control lookup, same exact-type check excluding ComboBox subclasses, same click. After that, buttonPolaczenie is still clicked. Existing tests that connect to a database file should keep passing unchanged.